Each screen's nested shuttle-list adapter class is spelled "EfficedentAdapter", a misspelling of "efficient". It shows up throughout the UI code, makes the classes hard to search for, and looks sloppy to anyone reading the code. Correct the spelling everywhere it appears so the name reads properly. Nothing about how the lists behave should change.

In ScheduleResult, a nested class derived from T3BaseShuttleAdapter is named EfficedentAdapter. It is built twice in the goal-player setup, once for the left team and once for the right, then handed to a T3ListViewShuttleVertical and filled through SetName and SetData. The name is just a typo. Many other popups and scenes declare their own nested adapter with the same misspelled name, among them InTrade, SFame, SquadStrategyAuto, HomeAchievements, CardMenuItem, SquadMenuItem, TradeItem, ShopListPopup, HomeMissions, LanguagePopup and CupSeason. A rename that only touches some files would leave the spelling inconsistent. Since every class is nested, each rename stays inside its own outer class, so there is no shared type to coordinate.

I'll rename the class, its constructor and every `new`/field reference in each file to EfficientAdapter. Qualified uses such as InTrade.EfficientAdapter and CardMenuItem.EfficientAdapter need the same fix. I'm not adding a shared base or an alias, because that would go beyond a spelling fix. Compiling the whole project is the real check. After that I should search for any leftover "Efficeden" text, including string lookups or serialized references, which probably don't exist but still need a look. The lists should behave exactly as before.